The data builder code no longer compiles against the data engine. The engine's definition types (Region, Tablix, List, Content and others) now live under the DataDefinitions container instead of the old Definitions and Def names. References to them need to point there so the report data-building layer builds and keeps working.

Right now this file aliases DataDef to GrapeCity.Enterprise.Data.DataEngine.Definitions. The BandedList.Build method also spells out the fully qualified Definitions.Region as its return type. The engine exposes these types under DataDefinitions now, so both references break. The simplest fix is to repoint the DataDef alias and the qualified return type. I am not renaming the alias itself, because every use of DataDef in the file keeps working once the alias target moves. That keeps the edit small.

The same retargeting has to happen across the other DataBuilder files. Some use Definitions, some use the short Def form, and some import the container through "using static". Where a file imported the old name as a namespace, I probably need "using static", since DataDefinitions looks like a type that holds nested types. One file's ExpressionInfo alias also moves to GrapeCity.Enterprise.Data.Expressions. There is no behaviour change here, so the check that matters is a clean build of every data builder. Existing report build tests covering banded lists and tablixes should also pass unchanged.